Syncing reports into the local database loses data: new reports always get an empty note and a false Licenced flag, and updates wipe existing notes and reset the flag. The version check also reports the wrong result, so changed reports are not recognised as changed.

When a report is added, the code builds the new record from the incoming item but hardcodes Licenced to false and Notes to an empty string. When an existing report is updated, it does the same to the stored record. Whatever the source says about those two fields is discarded, and any notes kept locally are erased on every update. I want the insert to take both values from the item. The update should take Licenced from the item and leave Notes untouched, so local notes survive a refresh. Size stays at 0 in both paths. The unused DataService using directive can also go.

The version method returns false when no record is found. Otherwise it returns true only when the stored VersionNumber equals the passed version. Callers probably read true as "differs, refresh needed", so the comparison should become inequality. The missing-record branch stays false. I still need to confirm that callers expect that meaning. Tests should check that insert keeps Licenced and Notes, that update keeps existing Notes and copies Licenced, and that the version check returns true only for a mismatch.